The product detail page now lives under the Product screens namespace, not ProductDetail. Because of that, the ecommerce order item view model no longer compiles. Tapping an ecommerce order line should still open the product detail page for that product and store, as before.

Today EcommerceOrderItemViewModel imports BraraRen.Mobile.Core.Screens.ProductDetail and navigates with nameof(ProductDetailPage). Only the route name is taken from the page type, and ProductId and StoreId are passed as navigation parameters. That namespace no longer holds the page, so the using directive and the nameof fail to resolve. I plan to drop the stale using and qualify the page inline as nameof(Screens.Product.ProductDetailPage). This matches NdssOrderItemViewModel and the checkout upsell code. I prefer inline qualification over a new using for Screens.Product, which could pull in other names in that namespace.

Navigation stays the same: it runs only when Item.Data is non-null and passes the same two parameters. What needs checking is that nameof still yields "ProductDetailPage", so the registered route key is unchanged. A test should check that tapping an item with data navigates to that route with ProductId and StoreId from Item.Data, and that an item without data does nothing.